The results-screen test covers only one run: 42.3 seconds, 12 kills, 3/5 health, paying 80 coins. A near-duplicate test elsewhere covers the slow, no-kill run, but it never checks the health label or the saved coin total. Both cases should be checked the same way and in one place, so neither falls behind the other.

ResultsCountUpThenPayTheCoins sets ResultManager.time, enemiesKilled and health, loads scene 2 and waits. It then checks TimeText, EnemiesText, HealthText, the Coins label and PlayerPrefs "coins" against fixed values. NoKillsShowZeroAndASlowRunPaysTheBaseOnly in RuleTests repeats the same setup for 61 seconds, 0 kills and "2/4". It checks only time, kills and the Coins label ("50"), so a payout that shows but is never saved would get past it. I am turning the job test into a Theory with two InlineData rows and deleting the rule-test copy. I prefer this to adding the two missing asserts to the copy, because then the two cases cannot drift apart.

The parameters are the inputs plus the expected time string, kill string and coin count. The health label is checked against the input health itself. The coin label is checked against coins.ToString(), and the PlayerPrefs value against coins. The rows pin down the edge cases: a fractional time rounding up to "00:43", 61 seconds showing "01:01", and zero kills shown as "00". RuleTests holds the assembly-level DisableTestParallelization attribute. With a test leaving that file, I am moving the attribute to the shared Play helper file, where it reads as a rule for the whole engine.